The fare script for City2017 uses cryptic names that make the fare, tip and satisfaction logic hard to follow: a parameter called `dis`, a local called `k`, a value called `levelPrint` that is never printed, and a parameter `t` that is really the maximum ride time. Anyone tuning tips or satisfaction has to reverse-engineer what each one means. Give these values names that say what they hold. This is part of a wider readability pass over the City2017 scripts. It must not change any behaviour: timing, prices, tips, satisfaction thresholds and the log output should all stay exactly as they are.

`SetDistance` takes `dis`, logs "SetDistance " plus the value, and stores it in `distance`. It then derives `counterMaxTime` as distance / 18 * 3 and sets `maxPrice` to 100. The per-frame update advances `counterTime` and `price` by `Time.deltaTime`. It copies `counterTime` into `k`, clamped at zero, and computes the tip as `maxTip` * (1 - k / (counterMaxTime / 2)), clamped at zero. The satisfaction method stores 1 - time / max time in `levelPrint`, then maps it to Happy at 0.5 or more, Normal below 0.5, and Angry below 0.25. `SetTime(t)` simply overwrites `counterMaxTime`. The logic is fine. The problem is only that `k`, `levelPrint`, `dis` and `t` hide what they represent, and the comments carry all the meaning.

I'll rename them to `rideDistance`, `elapsed`, `timeLeftFraction` and `maxTime`. I'm choosing names that match the existing comments: elapsed time drives the tip, the fraction of time left drives satisfaction, and `SetTime` sets the allowed maximum. I'm tempted to fold the clamp on `elapsed` into the tip expression, or to rewrite the three satisfaction `if`s as an else-chain. I'll leave both alone so the change stays purely mechanical and easy to review. The log string keeps its text because only the variable after it changes.

Renaming locals is invisible outside the method. Renaming parameters of public static methods only matters to callers that pass named arguments, such as `dis:` or `t:`. I still need to search the project for those before I'm sure nothing else must change. Any test should pin behaviour that is already there: a distance of 900 gives 150 seconds, the tip reaches zero at half the allowed time and never goes negative, and satisfaction switches at the 0.5 and 0.25 boundaries.